Several internal accessor properties in the CHI code generator have misspelled names: BusCfgECUMembershiprIfc, BusCfgSignaIfc and KMatrixSignaInstancelIfc. Anyone reading or searching the generator code trips over them, and they sit right beside correctly spelled siblings such as BusCfgSignalInstanceIfc and KMatrixSignalIfc. The properties should carry the names their types suggest, and every place that uses them should follow. This is cleanup only. The generated CHI output must stay byte-for-byte identical. It belongs with a wider pass that gives misleading local variable names in the register packages clearer names.

The accessor class builds its interface handles in the constructor from busCfgData.Entities and kMatrixData.Entities. It then exposes each handle as an internal auto-property with a private setter. Three of those properties have typos in their names. BusCfgECUMembershiprIfc has a stray "r". BusCfgSignaIfc drops the "l". KMatrixSignaInstancelIfc puts the "l" in the wrong place. Their types, IBusCfgECUMembership, IBusCfgSignal and IKMatrixSignalInstance, are already spelled correctly, so the names simply don't match what they hold. They also break the pattern the neighbouring properties follow. Someone searching for "SignalInstance" or "Signal" will miss these properties.

I'll rename each property in two places: its declaration and its assignment in the constructor. The targets are BusCfgECUMembershipIfc, BusCfgSignalIfc and KMatrixSignalInstanceIfc. The right-hand sides, ECUMembership, Signal and SignalInstance, stay as they are, so each property is still bound to the same entity interface. I considered keeping the old names as obsolete forwarding properties. The members are internal, though, so every consumer lives in this assembly and can be updated in the same change. Aliases would only keep the typos around. A plain rename with the IDE refactoring is the cleanest route.

Because the properties are referenced throughout the generator packages, every call site that reads them has to move to the new names. Those are probably the MFR4300 and ERay register and CHI-file writers. The compiler will flag any I miss, which makes this a low-risk rename. Two things still need a check. First, any reflection or string-based lookup of these property names would not be caught by the compiler. Second, no other partial or related class should already declare a member with one of the new names.

Alongside this, I'm renaming locals in the package code whose names hide their meaning, without touching behaviour:
- nComCycleMuxPossible actually holds the CC type, so it becomes nCCType.
- CGstrTmp holds a buffer's channel string, so it becomes szChannel.
- tmp_srcRsrcBlckEntry_FID is the buffer's slot id, so it becomes usiSlotId.
- In the ERay register writers, shortDescription and longDescription become description and registerName, which match GetRegDescription and GetName.
- In the ERay defaults, singleChannelUNUSED is assigned from MoreThanOneChannelIsUsed, so it becomes moreThanOneChannelIsUsed.

In every case the expressions and the order of use stay identical. For example, the SUCC1 CCHB, CCHA, MTSB and MTSA fields are still computed from the same two booleans, and the slot id still feeds FID and FrameHeaderCRCCalculation.

Since the intent is zero functional change, the main check is that the solution builds. After that, generating CHI files for representative MFR4300/MFR4310 and ERay configurations should produce output identical to the current output. That covers both description levels 1 and 2 of the register comments, so any accidental swap between description and registerName would show up as a diff.